The curried type-checking steps in Typing are classes named only by numbers, like Cy_0_32250. Stack traces and cross-references between steps cannot be read or traced without opening each class. Each step should have a name that says what it checks or what it is still waiting for.

Today this class, Cy_0_32250, is the final stage of the type-application check. Its own summary says it succeeds only when the applied type has a product kind. It takes the optional environment and returns a kind with its wfT witness. Its siblings in the same chain carry numeric names too: Cy_0_32251 waits for the local bindings and Cy_0_32254 waits for the argument type. Comments in neighbouring stages point to each other by these numbers, for example the one in Cy_0_32405 that describes the positional handoff to Cy_0_32404. A reader has to open every class to follow the chain.

I will rename the final stage to TypeAppCheck. Its siblings get names from the same family, each saying what that stage still awaits, such as TypeAppAwaitsLocals and TypeAppAwaitsArgument. Likewise the kind-binder chain becomes KindBinderProductCheck and its AwaitsType and AwaitsInductives stages. The base types, type parameters and constructor signatures stay as they are, so behaviour cannot change. The step I must not skip is updating every `new Typing.Cy_…` site and every comment that names a renamed class, probably across files I have not looked at yet. A full build is the test: any code reference I miss shows up as a compile error, though a missed comment does not.